When a topic's primary image is opened full screen, the image's title does not appear, although the topic data carries a title for each image (for example "ACL graft tunnels"). Users lose the caption that tells them what the image shows. The full-screen viewer should show each primary image's title, as a visible caption, for topics loaded online and offline.

The topic presenter builds its PrimaryImages from Topic.PrimaryImages. It does this in three places: the offline load, the normal load, and a later refresh. Each builds a MediaItem with Type and Url and then calls SetProperty("Title", x.Title). The full-screen MediaCollectionDialogFragment probably fills its imgTitle caption from a "Description" property and not from "Title", so the text goes nowhere. Renaming the key to "Description" in all three places is the smallest fix. The other option is to teach the dialog to also read "Title", but that would change a shared media viewer for every caller. I still need to check how the dialog decides that imgTitle is visible, and whether an empty or missing title hides it. The comment on the offline path names the property, so it has to say "Description" as well.

The test should pin down the user-visible result. It stubs the topic route so it returns one primary image with a title and opens the topic. It waits for the RecyclerView adapter to hold one item, then clicks item 0 through TopicImageRecyclerAdapter.TopicMediaItemClick. Last, it finds a visible imgTitle in the child dialog fragment and asserts that the text equals the image's title.